Running the imaging processors with a region of interest but no centroid set, or with telescope control on but no tracking star, can crash with a null reference. I want those setups to carry on without failing. Frames should then stay unshifted, and no corner steering should happen. This matters because people can set up a run without picking a star.

Three spots in this file assume more state than they check. When a frame is combined, `this.roi != null` leads straight to `centroid.ProcessImage`, so a region given without a centroid dereferences null. The scope-control block runs whenever `scopeControl` is true. It then steers toward `targets` corners that probably only exist when a tracking star was picked. The shift calculation tests `roi != null || centroid != null` and then uses both the region and the centroid. A region alone, with no centroid, gets through and fails on the missing centroid. I could create a centroid lazily here, as another processor now does. But in this class it seems cleaner to require both and skip tracking otherwise, so the frame simply isn't shifted.

So the guards become `roi != null && centroid != null` in both tracking places, and `scopeControl && targets != null` for steering. I'll update the comments to say so. Tests should cover three cases. A region without a centroid combines frames unshifted. A centroid without a region also leaves frames unshifted. Scope control without a star neither throws nor raises completion.